The Modbus driver editor's command classes need the shared FENTATIA UI extension helpers in scope. Adding them must not break how each command picks its dispatcher. It should still use the application's dispatcher when WPF is running, and the building thread's dispatcher when it is not.

Today the constructor stores _vm, sets _dispatcher, and subscribes to PropertyChanged. It uses Application.Current.Dispatcher when an Application exists, and otherwise falls back to Dispatcher.CurrentDispatcher through the unqualified name. I want to bring FENTATIA.UI.Extensions into this file and into the sibling commands, such as XmlFileCommand and TestFrameCommand. Probably that namespace brings in something named Dispatcher, which would make the short name ambiguous or bind it to the wrong thing. I still need to confirm what exactly collides.

I could use an alias, or leave the import out. I'd rather spell out System.Windows.Threading.Dispatcher.CurrentDispatcher at the single place it is used, so the fallback is plain wherever it's read. I'll apply the same fix to every command constructor with this pattern. The _dispatcher field declaration and any other unqualified Dispatcher use also need a look. A test should build a command with no Application.Current and check that _dispatcher equals the constructing thread's dispatcher.